The IxbeZo validator checks a conditional step's branches only when they name a target. When a branch has no named target and carries its own inline steps, those steps go unvalidated, so their errors slip through. Both inline branches should be validated like any other steps.

When the walker in this validator meets a StepConditionalBase, it reads the text of TruePath and FalsePath. For each non-empty name it resolves the target through macroService.Get and calls Accept on that target's StepsImpl. If a branch has no name, nothing is walked. A conditional that carries its own TrueSteps or FalseSteps instead of a target therefore has those inline steps skipped entirely. The same gap is being closed in the NY45 and NY6 validators, so this one should match them.

For each branch, I'll add an else path after the named-target handling. It calls Accept on TrueSteps or FalseSteps, but only when the path object itself is null and the inline steps are non-null. The null check is on the path object, not the text. That way a path that is present but has empty text still does not fall through to the inline steps.

Tests should cover a few cases:
- An invalid step inside inline TrueSteps is reported.
- The same holds for FalseSteps.
- A null collection is harmless.
- Named targets are still followed exactly as before.